The alarm-threshold code uses misspelled local names for the high-limit side. In the temperature and humidity first-over-limit check they are `heightTh` and `heightTh2`, and in the code that builds the alarm settings they are `heighWarning`, `heigh` and `warningHeighValue`. "Height" reads as a physical dimension, not an upper alarm limit, and it sits next to the correctly named `lowTh` and `lowerWarning`. This makes the code harder to read and review. The high-limit locals should be named consistently as "high" so the paired high and low logic reads clearly. Behaviour must stay exactly the same.

In this method, the code takes every temperature alarm config with `IsHeighAlarm == 1` as a high limit and keeps the smallest `ThresholdValue` as `thVal`. It takes the configs with `IsHeighAlarm == 0` as low limits and keeps the largest as `tlVal`. So the strictest pair wins, as the comment says. It then uses the inclusive comparisons `>=` and `<=` to collect the readings at or beyond those limits, ordered by `ID`, and sets `FirstOverType` to 0, 1 or -1 depending on which sides are configured. The humidity branch repeats the same shape with `hhVal` and `hlVal`. The high-side lists in these two places are called `heightTh` and `heightTh2`, and the low-side lists are `lowTh` and `lowTh2`.

The problem is only naming. "height" is a misspelling of "high", probably carried over from the `IsHeighAlarm` property. Next to `lowTh`, it makes a reader stop and wonder whether some physical height is involved. The settings-building code in the other file has the same issue with `heighWarning`, `heigh` and `warningHeighValue`. There, the high-limit list is chosen as `Index < 4`, and the low-limit list as `Index > 3`. I want all of these to read as "high" so the pairing with "low"/"lower" is obvious.

I am renaming only locals: `heightTh` becomes `highTh`, and `heightTh2` becomes `highTh2`. In the other file, the three names become `highWarning`, `high` and `warningHighValue`. I am deliberately not renaming `IsHeighAlarm`, even though it has the same misspelling. It is a member of `AlarmConfig`, and probably of whatever backs it. It may be mapped to storage or used across the project, so renaming it would widen the change well beyond readability and could affect persistence. That needs its own look. Local renames are contained within their methods and carry no such risk.

Since the renames are purely lexical, I have to make sure nothing else changes. The lambdas, the `OrderBy(...).FirstOrDefault()` and `LastOrDefault()` selections, the inclusive comparisons and every `FirstOverType` assignment stay identical. So do the comments, including the inline `上限`/`下限` notes. In the settings code, the default `"FF"` values, the sign-based `warningType` codes and the `Math.Abs(...).ToString("X2")` formatting stay as they are. I also need to check that no new name collides with an existing local in either scope. `high` is a plain word and could plausibly already be in use nearby.

Every occurrence must be updated together, or the build fails. In this method, each high-side list appears in its `FindAll` line, its count check, the threshold selection, and all three branch conditions. `highTh2` also needs care, because it is declared inside the nested humidity block. I should also search the rest of the project for other `height`/`heigh` locals on alarm limits, to keep naming consistent. I would keep that to locals as well.

A test for this should pin down unchanged behaviour, not the names. For temperature, highs of 8 and 10 with lows of 0 and 2 should give limits of 8 and 2. A reading of exactly 8 or exactly 2 should count as over, and `FirstOverType` should be 0, 1 or -1 for both-sides, high-only and low-only configurations. The humidity path should behave the same way. For the settings string, a case with a high of 20 and a low of -20 should still produce warningType "01" and the values "14" and "14". With no configs, the values should stay "FF".